When a different event frame template is selected, the new content example goes out while content editing is still switched on. Any pending edits can then land on the wrong sample. The template selection should behave like the event frame selector and leave editing in a consistent state.

In the setter for SelectedEventFrameTemplate, once SetAndRaise reports a change, the code raises SetContentExampleEventFrame with the new template and only afterwards raises ChangeIsEditingContentEventFrame with IsEditing set to false. The comment there even says this ordering deliberately differs from the event frame selector. The result is a window in which subscribers see the new example while editing is still on. Whatever handles the editing-off event probably commits or discards the current edits, and at that point it would apply them against the newly set sample instead of the one being edited. The fix is to raise the editing-off event first and the example event second, matching the event frame selector, and to rewrite the comment to say so.

I'd rather reorder than add guards in the subscribers, because the selector already sets the convention. Even though no other files change, I still need to check the selector and the handlers to confirm they really rely on this order. A test should select a new template and assert that the IsEditing=false event is raised before SetContentExampleEventFrame. It should also check that neither event fires when the same template is set again.